Sleeping late in the house gives the wrong wake-up time. Going to bed at 21 on Friday ("SEX") should wake the player at 05 on Saturday ("SÁB"). Instead, the hour snaps to 00 of the next day, so the sleep loses time. The clock and the saved hour and day should show the correct morning. Hunger of 40 or less should still stay unchanged.

When the player sleeps, uicasa adds 8 to timegame.horas and saves "hora" as hora + 8 without wrapping it. So 21 becomes 29. On its next frame, timegame sees horas > 23. It advances the day, with 6 ("DOM") going back to 0, but it sets horas to 0. Everything past midnight is lost, so a late sleep wakes at 00 instead of 05. I could wrap the hour inside uicasa, but that would copy the day-advance logic that timegame already owns. It is simpler to let timegame keep the remainder with horas -= 24. Then 24 still gives 0, and 29 gives 5. The highest value is 23 + 8, which is under 48, so one subtraction and one day advance are enough. I also need to fix the uicasa comment, which says the value is not wrapped.

The existing hunger test should also check the wrap. It should start at hora 21 and dia 4, sleep, and then assert four things: fome stays 40, clock.horas is 5, and the saved "hora" and "dia" are both 5. The saved values probably depend on timegame writing back after it wraps, so the test should confirm that. After one more frame, the day label should read "SÁB" and the hour text should start with "05 : ". I'll let the scene run slightly longer, so the wrap frame has surely happened before the checks.